On the result screen, the Retry button restarts the game even when the player presses it and then releases the touch or click off the button. It should behave like the shop button: retry only on a release over the button, and cancel otherwise, so stray drags don't restart the game.

Right now OnClick in GUI_Result_Retry receives a success flag but ignores it for the action. It plays the click-up sound, resets transform.localPosition to init_pos, then always calls Root.SaveData and sets SceneGame's state to RESTART. The doc comment even says this difference from the shop button is on purpose. I'm treating it as unwanted, because a player who drags off the button to back out still gets a restart.

The fix is to wrap the save and the restart state change in a check on success. The sound and the position reset stay outside that check, so the button still gives feedback and snaps back on a cancelled press. I'll rewrite the comment to match the shop button's behaviour. A test should pin down that OnClick(false) leaves the state unchanged and skips the save, and that OnClick(true) still saves and restarts.